The car's HUD and jump behave wrongly in the single-player controller. The lap clock gains time: it ticks over to the next minute before a full 60 seconds have passed and throws away the leftover fraction, so after exactly one minute it reads "1:1" instead of "1:0". Without boost, the blue light's range keeps shrinking below zero. The Fire3 jump uses its force and radius the wrong way round, so it is weaker than intended. And "[EXPL]" never shows, because the input-mode label replaces it in the same frame. All four should behave as the code comments intend.

Right now `mysec` gains `Time.deltaTime` each frame and rolls over only when `mysec <= 59` fails, which happens as soon as it is anywhere past 59, not at 60. On rollover it is reset to 0, so whatever went past the threshold is lost. With half-second frames the minute arrives early, and the clock drifts from real time. I want the check to be `mysec < 60` and the rollover to subtract 60 rather than zero it, so the carried fraction survives. The two-player controller has the same counter, so it needs the same fix; otherwise the two modes would keep different time.

In the no-boost branch the light's range is set to itself minus `f / 20` every frame, with nothing to stop it. At f 301 that is about 15 a frame, so it passes zero almost at once and keeps going negative. Clamping the result with `Mathf.Max(0, …)` is the simplest fix. It keeps the fast fade and fixes only the lower bound. The same expression in the two-player controller, driven by `forwardSpeed/20`, gets the same clamp.

The explosion call passes `radius` where the force goes and `power` where the radius goes. The locals are clearly named `power = 355` and `radius = 200`, so the intent is plain: I swap the arguments back instead of renaming or changing values, and correct the comment to match. The "[EXPL]" label is set inside the jump branch, then unconditionally overwritten by "[GPAD]" or "[PUSH]" further down. I would rather not reorder the two blocks, because the joypad detection also sets `joypad`. Instead I set a local `exploded` flag when the jump fires and skip only the text write on that frame, so `joypad` is still updated as before. On the next frame that does not jump, the mode label comes back.

Tests should pin each of these down. After 120 frames of 0.5 seconds the clock should read "1:0" in both modes. After the boost decays to f 301 the light range should be exactly 0, not negative, and the two-player light likewise. The upward velocity after a jump should go up to match the larger force. The existing tests expect 4 and 8, which have to be updated to the new values. "[EXPL]" should be visible on the frame of the jump.